Confirming a marketplace listing from the list-item confirm screen always creates a brand-new listing. When the item is being relisted, the previous listing is not replaced. The screen also builds the request by hand instead of listing the way the rest of the marketplace does. Once the listing exists, it shows a notification popup, but the other marketplace views never hear that a listing was created. This screen should list through the same path as the rest of the marketplace, replace the previous listing when there is one, and tell the other views about the new listing so they update.

Today the confirm step calls Client.Api.Data.App.Main.Marketplace.CreateListing with hand-built arguments: the sku and category, the asking price as a description, a three-day expiry, Incomplete or Complete claim status depending on userClaimedId, and Listed public status. It never passes _previousListingId, so a relisting creates a second listing beside the old one instead of replacing it. Afterwards it pops to UIMarketplace and calls Notifier.Show with the thumbnail, date and title. That is only a popup. The listing view now subscribes to MarketplaceListingCreated with Subscribe, so it has to be sent as a signal to reach that view.

I'll route creation through MarketplaceManager.Instance.CreateListingAsync(context, _item, _askingPrice, _previousListingId), the same call ListItemOnMarketplaceAsync uses. That keeps one definition of what a listing is, and it does the replacement. Patching the raw API call to add a previous-listing argument would leave two paths that drift apart. Then I'll send MarketplaceListingCreated carrying the listing. Two things still need a look. First, whether the manager keeps the three-day expiry and the claim-status rule the comment describes. Second, whether _previousListingId can ever hold GameConstants.MARKETPLACE_PREVIOUS_LISTING_NEW_FLAG. ListItemOnMarketplaceAsync turns that flag into null before calling the manager, and this screen passes the id straight through.

Alongside, the price displays use CurrencyCostDescriptor.Of and the back handler calls Dispose instead of Destroy. If creation throws, the confirm button stays disabled, as the comment says. Tests should pin down three things. A relisting passes the previous id. One MarketplaceListingCreated is sent with the returned listing. The stack pops back to UIMarketplace.